In the block that applies photo textures to the left- and right-view materials, the local that holds the cast panorama is called `nullablePano`. The cast is a plain `(Pano)pano`, and the value is dereferenced right away with no null handling, so the name misleads readers. They may expect null checks or think a null result is valid here. Please rename it so it says what it is, the photo content, and leave behaviour exactly as it is.

Right now the code casts `pano` to `Pano` with a direct cast, stores it in `nullablePano`, reads `Image.Textures.Length` into `totalTexturesAmount`, and then uses it in the mono and stereo branches of the `PanoType` switch. A direct cast of the wrong type fails outright rather than giving null, and nothing checks the variable for null before `.Image.Textures` is read, so "nullable" describes nothing real. The nearby comment already frames this as the Photo content being cast to `Pano`, so `photoPano` fits that wording. I could add a null check or switch to an `as` cast so the old name became true. That would change behaviour, though, and hide a wrong content type instead of failing, which nobody has asked for. A plain rename is the honest fix.

The rename has to reach every use in the block: the `Length` read, the two `SetTexture` calls in the mono loop, and the two in the stereo loop, including the `(totalTexturesAmount / 2) + i` index for right-eye materials. Nothing else should change. The loop bounds stay the same, and so do the shader property id and the per-type comments. Since it is a local, no other code can refer to it, so there is nothing to update outside this block. No new test is needed. Existing coverage, if any, should still show mono materials getting the same texture index for both eyes and stereo right-eye material `i` taking texture `totalTexturesAmount / 2 + i`.